The contacts screen only shows what is in the local database, so a signed-in user's contacts and their invitation states as the server holds them never reach the tabs. When the server already has the user's contacts, the app should show them as the server keeps them. That covers who was invited, accepted, skipped, and how often each was re-invited. The address book should not be imported again in that case.

The network manager can move all contacts (ai_move_all_contacts) and change a remote contact's status, but nothing fetches the user's contact list back from the server. So the tabs can't be built from server state, and the invitation count used by the new FOLLOW UP resend has no source. I'll add a call to ai_get_contacts that parses the JSON array into UserContacts. The field names match the renamed model properties (ContactName, MobileNumber, InvitationCount), not the old TotalName/FirstPhoneNumber/InviteRetryCount. Given_name is the first word of the name. MobileNumber is the first phone number, and PhoneNumbersText joins all the numbers with commas. IsInvited means status is not NotInvited.

On a failed response I return an empty list rather than throwing. The sync code probably treats an empty list as "the server has nothing" and imports the address book, which still needs a look. A contact with no phone numbers would make First() throw, so I need to check whether the server guarantees at least one. The tests should pin each tab to the server's states, and check that a multi-number contact stores every number in PhoneNumbersText.